The S7A data types under GalvaVan.GALSAREX do not agree on their XML namespace. Some declare one placeholder namespace, some another, and some a GalvaVan placeholder. This goes into the DataContract attributes, the namespace pushed when encoding and decoding, and the collection contracts. Because of this, types that belong to one model end up in different namespaces, and none of them uses the real company domain. All of these types should use the single GalvaVan.de S7A namespace, so that serialized data and type identification stay consistent.

Today IcsSymbolTiaAddressNumericDataType carries a placeholder namespace in three places. One is its DataContract attribute. Another is the string passed to PushNamespace in both Encode and Decode. The last is the CollectionDataContract namespace on IcsSymbolTiaAddressNumericDataTypeCollection, which has no "Types.xsd" suffix. The sibling types carry different placeholders. IcsSymbolTiaAddressStringDataType uses the same placeholder as this file. IcsDrvPropValueDataType, IcsDBStatusDataType and IcsPerformanceSummaryTiaDeviceDataType use a second one. IcsDevS7TcpSubNetDataType uses a third. So the one S7A type model ends up spread across unrelated namespaces.

I want one value everywhere, the GalvaVan.de S7A namespace. I will keep the current pattern of "…/S7A/Types.xsd" for the element contract and encoder/decoder, and "…/S7A/" for the collection contracts. I could pull the strings into a shared constant. But these classes hard-code the literal in every place, and most likely the rest of the generated type files do the same. So I will replace the literals in place to stay in line with that style. The Encode and Decode strings have to match each other, or field lookup in the XML and JSON encoders will probably break. Every type in the set must change together, because the subclasses push their own namespace after calling base.Encode and base.Decode.

Other places probably need a look as well: the nodeset or model design that declares the namespace URI, any namespace table registration, and the encoding NodeIds tied to it. If these still point at the old URIs, types will not resolve. A test should search the project for any leftover placeholder URIs. It should also round-trip IcsSymbolTiaAddressNumericDataType through an XML encoder and check the element namespace, and confirm that the EncodingMask and the ShMemOffset value survive the trip.